The snaky enemy misbehaves in three ways. Its bite cooldown only counts down while something is touching its trigger, and it restarts whenever the cooldown is ready and anything at all enters, so after one bite it can take many contacts before it bites again. When it has several child lights, they all come back at the last light's brightness after a hit. And a dead or stunned snaky keeps following its path towards the player. The wanted behaviour: it bites again once the cooldown has passed, each light gets its own brightness back, and while it is hit or dead it stays still.

Right now Awake loops over every child Light2D but keeps only one float, `_oldLightIntensity`, so it ends up holding the last light's intensity. Whenever the snaky is neither hit nor dead, every light is set back to that single value. The cooldown, `_timeBetweenAttack`, is only decremented inside the trigger handler's else branch. It scales by the animator speed, which goes down to 0.3 under the ice stone. Once the cooldown is at or below zero, any trigger entry resets it to `startTimeBetweenAttack`, whether or not the player was bitten. Time spent away from the player therefore never counts, and the cooldown can be wasted on a non-player collider. In the hit/dead block the lights go dark and the patrol velocity is overridden, but `aipath` is left running, so the chase still moves a dead snaky.

For the lights, I key a dictionary by each Light2D instead of keeping a single float. That way every light's own intensity is recorded once and restored. It assumes the set of child lights is the same one that exists at Awake, so adding lights at runtime would probably need a look.

For the cooldown, I move the decrement into Update, once per frame. I place it right after `_isColliding` is reset and before the early return for Hit/Dead states, so it keeps ticking during those states too. It still multiplies by `_animator.speed` so the ice stone keeps slowing it. In the trigger handler, the reset then happens only inside the player branch, right after `TakeDamage` and the attack trigger. Keeping the countdown in the handler and just moving the reset would not work, because the time still would not pass while nothing is touching the snaky.

For movement, I set `aipath.enabled = false` in the hit/dead block. I need to check that the chase branch turns it back on when the snaky recovers from a hit. The Wuhan, the Harpie and the tests are changing alongside this.

The snaky test should set `startTimeBetweenAttack` to a non-zero value, here 1. It should bring the player back after a long patrol wait and check that health reaches 76, which is a second bite. It should then kill the snaky with the player moved away, step once, and assert that its x position does not change over the next second.